The start screen test does not check what a player actually goes through. It sets the cursor and the native-resolution flag by hand and calls the start screen's update directly. So it never walks the option rows with the keyboard, never reaches the advanced page, and never checks that choices survive a restart.

I want one test that picks options with real key presses, starts the game, and confirms the window, vsync and time step match the choices. It should also restart to check the choices were saved, return every option to its default, and leave no settings behind for later tests.

Today the test goes to the main menu and checks that the driver's "Start Windowed" left `Startscreen.selection` at 0. It also checks that the client size is `resolutionsx[resolution] + 2 * sideborder` by `resolutionsy[resolution]`. It then forces `vsync` to Auto and `timestep` to Fixed on the game thread. It calls the `Apply` helper, which sets `Startscreen.selection` and `Main.usenativeres` and runs `Startscreen.Update(GameInput)` once. With that it checks full screen at native 800 wide with vsync off, and a 4:3 width fitted to the monitor. The finally block restores `sideborder`, applies row 0 again and waits for the menu redraw. None of this touches the keyboard path over the option rows, the advanced page, or saving. It only proves that the last step maps a selection to a window.

The gap is persistence and the real input flow. A choice could apply correctly in one session and still be lost on Exit, or be read back wrongly at the next start. The current test would not notice either. I want to drive everything through `GameDriver.Restart` with a callback that presses keys on the start screen. That way the whole start-up runs, including whatever loads the saved settings.

The plan has three starts. In the first, I press Right on the Graphics row, enter the advanced page, and press Right on each of its four rows. Then I go back and choose "Start Windowed". A small `AssertChosen` helper pins the expected values: `graphicmode` Shiny, `resolution` 2, `usenativeres` true, `vsync` On, `timestep` Variable. After that start, the window should be windowed at 1024 by 768, `IsFixedTimeStep` false, and `SynchronizeWithVerticalRetrace` true.

To show the variable step is really paced by vsync, I count `Main.menuframe` over 60 driver frames and expect 45 to 75 updates. That range allows for a 60 Hz display without being exact. I probably should not tighten it, since refresh rates and timing vary.

The second start checks that the choices came back from disk. It also checks that the cursor sits on the last start chosen, which is selection 0. Then Down and Enter choose "Start Full Screen", and with native res on the width should be 800. I am dropping the 4:3 monitor-fit check. It depends on the display mode of the machine running the test, and the key-driven flow here always has native res on at full screen.

Cleanup matters more now, because the settings persist across runs and would leak into the other tests in this class. The third start goes in a finally block, so it runs even when an assertion fails. It begins from the "Start Full Screen" cursor, presses Left on every row back to the defaults, and starts windowed. After the finally I assert that the defaults are really back: Simple mode, `defaultresolution`, no native res, vsync Auto, timestep Fixed, windowed at 800 wide, and a fixed time step.

That makes `Apply` dead, so it goes. I also add a `Presses` helper that forwards each key to `GameDriver.Press`. The key sequences assume a particular row order: two starts, then Graphics, then an entry to the advanced page with four rows and a way back. I should recheck that order against the start screen before trusting the counts.